The bookings page decides which bookings are reserved, issued or cancelled, and which payments are money received from a customer, by comparing against English text typed into the code ("Reserved", "Cancelled", "Issued", "Received from customer"). The same words are typed again on the dashboard, in the payment editor and in the booking actions. One typo or a later rename quietly breaks a filter, a count or a button, and nothing warns about it. The page should instead rely on the one shared definition of each status and payment kind. What the user sees must not change.

Right now the bookings page branches on bare strings in several places. The quick filters "reserved" and "cancelled" compare `b.Status` with literal text. The "flying" filter leaves out cancelled bookings the same way. The row status swaps in "Refunded" or "Changed" only when the status is the literal "Issued". The subtitle counts reserved bookings waiting. The detail panel shows the Issue Tickets actions and the ticketing time-limit box only for "Reserved". The flight-check offer is hidden for "Cancelled". In the payments list, `paidIn` is true only when `pay.Kind` equals "Received from customer", even though the very next line already asks `PaymentKinds.IsCustomer(pay.Kind)`. So the payment kinds have a shared home, and the status values should have one too.

The trouble is the duplication, not a bug that shows today. The dashboard, the payment editor and the booking-creation code in `TravelActions` spell the same values out by hand. Anything that writes `Booking.Status` and anything that reads it have to agree byte for byte, and the compiler cannot check that. I want each comparison to point at a named constant: `BookingStatus.Reserved`, `BookingStatus.Issued` and `BookingStatus.Cancelled` for statuses, and `PaymentKinds.Received` for the customer receipt kind. The payment editor also needs the refund kind.

I am keeping these as string constants and not turning `Status` into an enum. `Status` is stored data and goes straight into the grid row (`: b.Status`). "Refunded" and "Changed" are display-only values mixed into that same column. An enum would mean changing how the data is stored and how the column is filled, which is a much bigger job than removing the typed-out text. Constants with the same text leave the saved data and the bindings as they are. I also leave `b.IsIssued` alone where it is already used, for example in "issued" and "unpaid". It is its own property, and I should not assume it means the same as `Status == Issued` without checking it.

I need to check that each constant's value is exactly the old literal, including the letter case, because existing records hold those strings. If "Received from customer" comes out as anything else, `paidIn` would turn false for every stored receipt and the payment lines would show the wrong direction. The display-only "Refunded" and "Changed" are not booking statuses stored anywhere, so they stay as literals. Filter keys such as "reserved" are UI tab ids, not data, so they stay as they are too.

Other files need the same treatment, and they are changing with this work: the dashboard's reserved count, flying list and flight-alert lookups, the payment editor's default kind and auto-fill amounts, and `TravelActions.NewBooking`, which sets the status of a new booking. That last one matters most, because a writer that drifts from the readers is exactly the failure I am guarding against. The dashboard's refund button takes the same approach for change kinds. Anywhere else that still compares these strings by hand should probably be searched for and moved over as well.

A test should check that each constant equals the string already kept in saved data, so a rename cannot slip through. It should also check that a booking created as a reservation shows up under the "reserved" filter and in the reserved count, that cancelled bookings drop out of "flying", and that a payment stored with the received kind is still treated as paid in.